The game's input component never reads the screen. It only raises its touch-began, touch-moved and touch-ended events when some outside caller hands it touches, and it leaves the "pointer over a UI element" flag for that caller to set. On a device, real fingers therefore do nothing. We want real screen touches to drive camera panning and zooming, building drags and taps. A finger held still should still count as a continuing touch. Listeners should be able to tell a touch from a new frame from one they already hold. The pointer-over-UI flag should reflect the actual touch.

Right now InputManager exposes public TouchBegan, TouchMoved and TouchEnded methods that just raise the matching events with a CustomTouch the caller builds, plus a settable IsPointerOverGameObject. Nothing inside it looks at Input. Whoever calls it has to compute the world point and the update count itself. The tests do exactly that, passing hand-made world points and arbitrary counts. So the component is a pure relay and cannot work on a real device.

I'll move the reading into Update. Each frame I bump a counter, walk Input.touchCount, and build a CustomTouch from the Unity Touch: screen position, world position via the camera's ScreenToWorldPoint, fingerId, deltaPosition, deltaTime, tapCount, and the shared frame count. Every touch in one frame then carries the same count, and a listener can compare counts to see whether the frame is new. Stationary is folded into the moved event, so a held finger keeps reporting. Canceled is folded into ended, so a lost touch doesn't leave a listener stuck mid-drag. IsPointerOverGameObject becomes privately set and is taken from EventSystem.current for that finger. Because it is updated before each dispatch, it describes the touch being raised. This assumes an EventSystem exists in the scene, which probably still needs a check.

The world conversion needs a camera, so I add Init(Camera), and Game calls it right after _cameraController.Init() with _cameraController.Camera. The public relay methods go away. The tests then have to feed touches through the test runner instead, with fingers placed at screen points and frames stepped. They should pin down three things. A one-finger drag keeps the ground point under the finger. Two fingers spreading zoom by their spread, up to the existing cap. A tap is a finger down for one frame and lifted the next. The building-move test should also still send a move.